The COM interop interfaces for the ReqPro7 wrapper, including View, mark hidden types and members with bare numbers: TypeLibType((short) 0x10) on the interface and TypeLibFunc((short) 0x40) on members. Other files write the same values as 16, 64 or 0x0040. Readers have to look up what each number means, and the mixed forms make it easy to drift or mistype. I want these markings to read clearly and the same way in every interface. The COM metadata, the DispIds and the member order must stay exactly as they are.

In View, the interface is tagged TypeLibType((short) 0x10). ClassName, ClassVersion, ClassDescription and ClassID each carry TypeLibFunc((short) 0x40) on their getters. Both numbers mean "hidden", but nothing in the code says so. Some sibling interfaces use decimal or zero-padded hex for the same values, and a doc comment in Document___v0 even has to explain that "TypeLibFunc 0x40 marks hidden members". The problem is readability and consistency, not behaviour.

Both attributes have constructors that take the framework enums. TypeLibTypeFlags.FHidden is 0x10 and TypeLibFuncFlags.FHidden is 0x40, so I can use the named members in place of the casts. That is better than a local constant or a comment beside each use, because the names come from the same namespace that already supplies ComImport and DispId. The emitted attribute value stays the same. The trap is that the two enums are different types with different numbering: 0x10 in TypeLibFuncFlags would be FDisplayBind, not hidden. So the interface-level attribute must use TypeLibTypeFlags and the member-level one must use TypeLibFuncFlags. I leave every DispId, MarshalAs, MethodImpl and the member order untouched, since the doc comment warns that calls dispatch by those DispIds.

The same substitution is needed in the other interop interfaces: Document___v0, Application___v0, Views___v0 and probably more. The Document___v0 comment that cites 0x40 should then refer to FHidden. A useful test reflects over these interfaces. It should check that TypeLibTypeAttribute.Value equals TypeLibTypeFlags.FHidden and that each marked getter's TypeLibFuncAttribute.Value equals TypeLibFuncFlags.FHidden. It should also assert that the DispIds are unchanged, so an accidental edit to a neighbouring attribute gets caught.